This form signals success and failure through several near-identical numbered helpers, with a "3" variant in one place and a "5" variant in another. It also sends frames to the terminal through a routine whose name says nothing about what it does. The duplicated helpers make it unclear whether the feedback is meant to differ, and any fix to one copy can miss the others. Every success and failure path here, in the card-group insert and update and in the terminal delete, should give the same single feedback. Sending to the terminal should read plainly as a send, and behaviour should not change.

Today the card-group code calls `olumsuz5` when `textBox8` is empty and when an insert fails with an unhandled native error. It calls `olumlu5` or `olumsuz5` after the follow-up commands `sqlCeCommand3` and `sqlCeCommand4`. The terminal-delete path calls `olumlu3` after `ExecuteNonQuery` succeeds and `olumsuz3` in its `SqlCeException` handler before returning. Going by the names, these are probably positive and negative feedback helpers. The numbered suffixes suggest they were copied per screen or per context, not written to differ. The two terminal commands fill `ethtx9` with a checksum in byte 7, the sum of bytes 0–6 mod 256, and the value 9 in byte 8. They then call `no(1)` and check `bytes[0] == 49` as the acknowledgement.

I plan to send every call site to one `olumlu` and one `olumsuz`, and to call the send routine `gonder`. I am not adding a parameter to pick a variant, because every place that uses these only needs "it worked" or "it failed". A single pair makes that clear and keeps later callers from picking the wrong copy. Before I drop the numbered versions, I still need to compare their bodies with the unnumbered pair. If the "3" and "5" variants differ, for example in which indicator they touch, merging them would change behaviour, and the shared helper would have to cover it.

The rename of `no` to `gonder` has to keep its contract. After `gonder(1)` returns, `bytes` must hold the terminal's reply, because both callers read `bytes[0]` right away. The frame layout and the checksum stay as they are, and so does the comment saying that any new payload byte in positions 0–6 must stay inside the sum. The definitions themselves, and any other forms that call the numbered helpers or `no`, live elsewhere and need the same rename, or the build breaks.

A test should pin down four cases. An empty `textBox8` shows the message, gives negative feedback and does not insert. A successful insert or update gives positive feedback exactly once. A failed terminal delete closes the connection, reports the native error and gives negative feedback. A send whose first reply byte is 49 updates the status label, and any other value takes the failure branch.